The scene scaffolding that the touch tests build does not match how the real screens are laid out, so taps in the tests can land on the wrong thing. On the purchase screen, every page's items are live at once. The setting buttons sit outside the settings panel. The upgrade arrow sits where it can probably get in the way of other controls. The built scenes should behave like the game, so the touch tests exercise real behaviour.

Each manager gets its hierarchy from a static builder in Scenes, and three of these builders are off. In the Titles builder, arrow_Transform is placed at (0, -2.5, 0). That probably overlaps a control the tests tap, or at least sits away from where the arrow belongs. I'll move it to (2.5, -1.8, 0), beside the content, and keep its looping Arrow_Active animation as it is. I should check that no test taps near the new position.

In the Purchase builder, diamond_Anchor, coin_Anchor and other_Anchor all stay active after their btn_Buy nodes are created. The pages then stack up, and a hit-test can reach a buy button on a page that is not showing. The manager probably switches the right anchor on when it opens a page, so the builder should leave all three off and let the page show its own. The diamond purchase test opens its page before tapping, so it should still find its button. I'll confirm the manager really activates the anchor itself and does not expect it to start active.

In the Setting builder, buttons_Transform is not a child of setting_Obj. Hiding the panel therefore leaves its buttons visible and tappable. I'll reparent it under the panel with worldPositionStays false, before Row lays the buttons out, so their local positions stay as Row sets them. A test should pin three things down: no setting button responds while the panel is closed, only the current purchase page's buttons take a tap, and the existing Titles and purchase flows keep passing.